The IR split compiler reads the air conditioner's mode and fan setting from a waveform's search tags under the wrong tag type IDs. As a result, those values probably never match how the tags are actually stored. It should look them up under the tag types that actually describe operating mode and fan speed, so compiled chunks get the correct mode and fan values.

This code takes the source WaveForm of a chunk and pulls four tags out of its SearchTags: mode, temperature, fan and swing. It then casts their values, starting with the mode value as an EnumTagValue. Mode is currently requested with eTagTypeId.ConditioningType and fan with eTagTypeId.Fan. The tag types that describe these settings are probably eTagTypeId.Mode and eTagTypeId.FanSpeed. If so, GetTag either returns nothing, so the Value access fails, or it returns an unrelated tag. I will switch those two lookups to Mode and FanSpeed. Temperature and Swing stay as they are.

I am not adding a fallback to the old IDs. If existing tag data or other code still writes ConditioningType or Fan, that needs a check first. It is also worth checking whether eTagTypeId still needs those members at all. A test should build a waveform tagged with Mode and FanSpeed and assert that the compiled mode and fan values match those tags.